In the task management view model, two names say something different from what they do. The handler for changes to the selected PCs and VMs is called just `CollectionChanged`, which reads like the event itself and does not say which collections it serves. In the Add check, a local named `alreadyAssigned` holds the opposite of that. The names should match their meaning, with no change in behaviour.

In the constructor of `TaskManagementViewModel`, both `SelectedPCs` and `SelectedVMs` hook their `CollectionChanged` event to a private method also named `CollectionChanged`. All it does is raise `OnPropertyChanged(() => Add)` so that Add's CanExecute runs again. Giving the handler the same name as the event makes the `+=` lines confusing, and it hides that this method is about selection. I'm renaming it `Selection_CollectionChanged` to follow the usual source_event naming. That means updating the declaration and both subscriptions, and the existing doc comment still fits.

In the Add CanExecute method, the local `alreadyAssigned` is set to `!AlreadyAssigned()`. Its comment says it is true when none of the chosen pairs already has a pending task, so the name is inverted. I'm renaming it `notAssigned`. The returned conjunction stays the same: hasSelection, hasVms, correctDate, and the negated assignment check. I'm only renaming, not reworking the logic, so any tests should pass as they are. If anything, a test could confirm that changing either selection still raises the notification for Add. I should also search the rest of the project for any other references to the old handler name.